When a price alert fires while the Android app is running, the user is not told. The alert should appear in the in-app notification panel when it asks for a popup. It should also come as a device notification, honouring the device's sound and vibration settings, while the account's price alerts are pushed.

The main startup sequence resolves a set of long-lived services up front: the memory cleanup service, the keyboard-hiding monitor, the chart settings persistence service, and then the tutorial setup. Nothing there listens to the price alerts repository's PriceAlertTriggered event, so fired alerts go unnoticed. The new single-instance notifier subscribes to that event in its constructor. Because it subscribes at construction, something has to build it early and keep it alive.

I could have hung the subscription off a settings screen or a chart view model. That would only work while that screen exists, so resolving the notifier here, next to the other app-lifetime services, is the right place. It must be resolved before any alert can fire. Its dependencies, such as the notification panel view model, the platform notification service and the UI dispatcher, probably already need to be registered by then, and that still needs a check. A test should show that after startup a triggered alert reaches the panel when ShowAlert is set. It should also show that a device notification is raised only when the account's price-alert push is enabled, which defaults to on.